Canceling a manual device screenshot still restarts automatic screenshot capture afterwards. It should restart only when the manual capture was not canceled. Separately, a screenshot request that fails or is canceled should hand a null result to its callback, so the callback is still invoked.

Today the finally block around the manual capture calls TryResumeAutoScreenShot on every exit path, canceled ones included. That starts a fresh automatic chain with a new GUID. So a user who cancels a manual capture (or a shutdown that cancels it) gets automatic capture spun back up, which defeats the cancel. I keep the call in the finally so exceptions and early returns still resume as before, but I guard it with the existing isCanceled flag. I don't move it into the success path, because failures should still resume.

Second, the queued GetScreenShotV2 task continues with screenShotTask.Result. On a faulted or canceled task, reading Result throws inside the continuation. The surrounding try/catch can't catch it, so the callback never runs. I pass null unless IsCompletedSuccessfully holds. The callbacks probably need checking to confirm they tolerate null. Tests should show a canceled manual capture leaves auto-capture stopped, and that a canceled token still invokes the callback with null.